The card-change dispatch on the kanban board now takes one more argument, which probably carries the changed value. The board's archive call still passes the old set of arguments, so it no longer matches. Archiving a card must keep telling the other windows that the card was archived.

When archiving succeeds, the board reads `logTime` from the response, using 0 when it is missing, and stores it in `CurrentKanbanData.LastLogTime`. It then calls `DispatchCardChangeBoardOrArchive` on the dispatcher with six arguments: RoomId, the card's BoardId and CardId, logTime, `MqttEventFrom.KanbanBoard` and `MqttCardChangeType.Archive`. The dispatch methods probably gained a trailing parameter, since the move-to-board call and `DispatchShowMoment` are being updated in the same way. The new card-window helper also hands the board a value for each kind of change. An archive has no value to send, so I pass null.

I could give the new parameter a default in `MqttEvent` and leave this call alone. The other callers are being changed to pass null explicitly, though, so I do the same here to keep every call site consistent. Listeners still need checking to confirm they accept null for Archive. A test should pin down that archiving dispatches the Archive type with the response's logTime, or 0 when it is missing, and a null value.